Generated model serializers write dates and timestamps using the current thread culture. On machines whose locale uses a non-Gregorian calendar or different separators, the JSON "to"/"from" fields come out wrong and the API rejects them. Output must not depend on the host locale.

The writer for IpcCreateDraft formats the optional ToOption and FromOption values with ToString(ToFormat) and ToString(FromFormat). That overload takes the current culture. Even with a fixed custom pattern, the culture still supplies the calendar and the separators. Under a Thai or Arabic culture the year may come out in a different era. A custom ':' or '/' in the pattern is also replaced by the culture's own separator. So the string in the JSON can differ from what the reader expects. I'll pass CultureInfo.InvariantCulture explicitly. Setting the thread culture globally instead would change the caller's process, so I won't do that.

The same pattern appears in every generated model writer: IpcSummary, IpcDetail, WeatherOutlookPlace, SignatureSlot, CpMilestone, SheetStage and others. All of them need the same fix. The reading side probably uses ParseExact and needs a look too. A test should serialize under a culture such as th-TH and check that the output is identical to the invariant-culture output.